Reading the device's info from the MVCI adapter with the GET_MVCI_INFO_ID request does not work as intended: the "text/html" Accept preference never reaches the adapter, and the response handling can break. The request should go out with that Accept header, so the info read completes and its reply is processed normally.

Right now the code creates the HttpWebRequest for the cgi_interface GET_MVCI_INFO_ID query, clears the proxy, logs it and sends it. Only then, inside the `response != null` branch, does it assign `request.Accept = "text/html"`. By that point the request has already gone out, so the header cannot affect what the adapter receives. HttpWebRequest probably also refuses a header change after it has been sent and throws an InvalidOperationException. That throw would skip the StreamReader and the ReadToEnd of the reply.

The fix is to set Accept together with the other request settings, right after `Proxy = null` and before the log line and the send, and to drop the late assignment. I keep the typed Accept property rather than going through the Headers collection, because Accept is a restricted header there. The non-null-response path then simply stops carrying a useless assignment. A test should check that the outgoing request carries Accept: text/html and that a normal reply is read through to the string without an exception.